The shared test helper that reads case rows from a page's DataGrid1 only accepts rows with exactly nine cells. The award (決標) page's list has eleven visible cells per row, adding awarded money, re-sign number and closed text. So its rows are all skipped, and its tests cannot read the list. Pages with wider grids need to be readable while existing nine-cell callers keep working unchanged.

Today Grid walks the tr nodes of DataGrid1 and keeps only rows whose td count is exactly 9 and whose third cell parses as an integer (the acmNo). For those rows it returns the cell texts, or the postback target where a cell holds a link. Hard-coding 9 is how it tells data rows from header and pager rows. The FrmCaseBid list shows 11 cells, so every one of its data rows fails the count check and Grid returns an empty list.

I could drop the count check and rely on the integer test alone. But header or pager rows might then slip through if they happen to hold a number in the third cell. The cleanest fix is to make the expected count a parameter, an optional visible that defaults to 9. Existing callers then behave exactly as before, and the new tests can wrap Grid(b, 11). The doc comment should say nine cells unless told. The acmNo still sits in cell 2, which the wider grid keeps. A test should confirm the award list yields its rows with the extra columns at the expected positions.